The display-format commands in the CFC editor do not agree on the names of the DisplayFormat values. One file uses UnsignedDecimal, ScientificFloat and Ascii. Others use None, NumberFormat, UnsignDecForatNumber, SciForatNumber, or DISP_ASCII, DISP_AUTO, DISP_UNSIGNED. The DisplayFormat enum now names these values Auto, Decimal, UnsignDecimal, Float, ScientificFloating and ASCII. Every command and the monitoring write path should use those names so the editor builds again. The format rules for each variable type must stay the same.

In this file, the visibility check for a format command compares BaseFormat with a list of allowed DisplayFormat values. The list depends on the variable's type. Floating types allow every format except ASCII. String types allow only Auto and ASCII. All other types allow Auto, Decimal, the unsigned decimal format, Binary, Hexadecimal and ASCII. The logic itself is correct. The problem is that it refers to UnsignedDecimal, ScientificFloat and Ascii, and the enum now calls these UnsignDecimal, ScientificFloating and ASCII. Sibling files already move to Auto, Decimal, UnsignDecimal, ScientificFloating and ASCII. This file has to follow or it will not compile.

I am only renaming. I will not adjust the conditions, so the three type branches keep the same allowed sets. Adding aliases to the enum would keep the old spellings around and the mismatch would come back, so I won't do that. Auto, Decimal, Binary, Hexadecimal and Float already match the enum and stay as they are. One edge case: the old and new names must point to the same underlying value. Probably they do, but I should confirm that DisplayBit.DWORD, used elsewhere, is really meant as the unsigned bit width. After that I still need to search the whole project for any remaining old names. A test should check, for each of the three type branches, exactly which format commands are visible.